Several mail actions are broken against the server we target. Opening a mail does not show its contents, because the reply that carries the message body is treated as a mailbox list. Another mail reply is both mis-sized and sent to the wrong handler, which can throw off the framing of packets after it. Taking zeny, taking items, deleting, opening and closing the write window, and removing an attachment either fail or send incomplete requests. Reading mail, collecting attachments and composing messages should all work end to end again.

Right now every mail action is a one-line call into `PacketCatalog.Enviar` with a named layout. `MailRead`, `MailGetZeny`, `MailGetItem` and `MailDelete` all declare an `openType:b` field, but the callers only pass `mailId`, so openType is whatever the catalog fills in by default. `MailRemoveItem` declares an `amount:w`, yet `Mail.DetachItem` passes only `attachIndex` and drops the mail index. On the receiving side, 0xB63 goes to `OnMailList` even though it carries the contents of one mail. 0xB3F goes to `OnMailRead` and is listed as variable length (-1) in the size table.

I think the root cause is that these requests need values taken from the mail's state, such as which box it sits in and how many items to detach. A static layout string that only gets fed `mailId` cannot supply them. I could add more arguments to each `Enviar` call, but the values differ per request, and some requests need logic. So I will delete the seven broken entries from the catalog and point `Mail.RequestRead`, `TakeZeny`, `TakeItems`, `Delete`, `BeginWrite`, `DetachItem` and `CancelWrite` at dedicated methods on `WorldScene` that build each packet themselves. `MailboxOpen`, `MailRefresh`, `MailRecipientCheck`, `MailAttach` and `MailSend` stay in the catalog, even though the `MailboxOpen` and `MailRefresh` calls pass no `mailId` for the field their layouts declare.

For incoming packets, 0xB63 should go to `OnMailRead`. 0xB3F looks like the attach result and needs its own handler. Its size entry becomes a fixed 64, so the reader stops looking for a length word that the packet probably does not have. A wrong size here would desync every packet after it, not just this one. Nothing else in the size table changes.

Edge cases: reading a mail that has no attachments, detaching with an amount of zero or one larger than the stack, and cancelling the write window when no items are attached. I also need to check whether anything else in the project still looks up the removed catalog names, because those lookups would fail by name. Tests should pin down that the size lookup for 0xB3F returns 64, that 0xB63 and 0xB3F reach the read and attach-result handlers, and that each new request method writes the expected opcode and field order, including openType and the detach amount.